Several Oracle SQL AST node classes, among them OraSubstitutableAtAllLevels, expose only a non-validating `__filler` constructor and a location-based one. Builders inside the assembly therefore cannot create these nodes with their members validated. The `Copy` methods also point at keyword constants through names that resolve wrongly or inconsistently, for example a bare `Keyword.Not`. Node construction inside the assembly should validate members, and `Copy` should reliably insert the NOT keyword when asked.

OraSubstitutableAtAllLevels currently has a protected constructor that takes a trailing `int __filler`. That one skips validation and serves deserialization. There is also a location-aware chain reached through `this(ref locationInfo, ...)`. Neither gives internal callers a way to build the node with its required keywords checked. I'll add two internal overloads. One takes just the members and the other also takes `ref LocationInfo`. Both run `MemberValidation(substitutable, at, all, levels)` inline in the chained call and pass `not` through only when it succeeds, otherwise `default`. I use the expression form because a constructor can't run code before `this(...)`, and this is the idiom the sibling classes are getting too: OraSaltNoSalt, OraQueryRewriteGrant, the varray starts and OraRollbackSegmentItem.

In `Copy`, the bare `Keyword.Not` becomes `AnsiSql.AST.Keyword.Not`. The short name is ambiguous or points at the wrong type, since other files are being moved to the same qualified, Pascal-cased constants such as `Keyword.No` and `Keyword.Global`. The null/true/false semantics of `Copy` stay as they are. A test should check that `Copy(true)` yields a NOT keyword, `Copy(false)` an empty Option, and `Copy(null)` the original Not. It should also check that the new internal constructor keeps `not` when the other four members validate. What happens when validation fails depends on `MemberValidation`, which I still need to look at.